The battle scene and the screens around it expect the shared game settings to carry more than they do today. There is no place to say which role story mode gives the player, whether the tutorial is running, who won the last battle (or whether the online opponent left), whether rematches came in, whether to fade in, or whether snowflakes show. The battle code cannot be built or run until the settings hold this state and answer these questions.

Today GameSettings holds only a few things, such as the turn timer (TimerThreshold = 15) and a LoadScene helper. The new battle code needs more. The example game scene sets settings.Tutorial. WinLoseController says the battle leaves its final winner in GameSettings.FinalWinner. The online battle needs to find the "NetController" object that carries its PhotonView and OSNetViewController. None of these members exist yet, so callers have nowhere to read or write this state.

I will keep it all as plain public fields on the existing settings object rather than making a separate state holder, because the scenes already share GameSettings.Instance. SingleStoryModeRole defaults to -1, meaning roles are drawn. The win/lose outcome is an enum seen from the left gentleman's side. UpdateMultiplayerWinLoseType checks a disconnect first, then a missing winner (NONE), then LEFT as WIN and anything else as LOSE. The order matters: a disconnect should win out even if a winner was already recorded. GetNetController just does GameObject.Find("NetController"), which returns null when there is no such object. That is probably the case outside online battles, so callers must handle null. IsFreshRemoteOpponentState is static, unlike the other fields, so it probably needs a look to check whether it is meant to outlive the settings instance.

A test should pin the mapping in UpdateMultiplayerWinLoseType. It should check all four outcomes, including a disconnect when FinalWinner is already set. It should also check that a fresh settings object has SingleStoryModeRole at -1 and NewGrammar true.